In the stage selection screen's Start method, the counter used to index the stage list is named as if it counted mechs. This is a leftover that misleads anyone reading the code. It should be renamed to reflect that it indexes stages, with behavior left unchanged.

In StageSelect.Start, I collect every UISprite under the stages object and size internalList to match. Then I walk the sprites, giving each StageUnit its index and storing the sprite's gameObject in internalList. The counter behind all of this is called indicesListaMechas. The name points to mech selection, probably because the loop was adapted from similar selection code. Here it only ever counts stage entries, so the name is misleading.

I'm renaming it to indicesListaEscenarios to match the Spanish naming used in the comments. The variable is local to Start, so the rename can't reach any other code. I'll keep the post-increment inside the array subscript so that StageUnit.index and the slot in internalList stay paired. No behavior changes. A quick check that stage indices still run from zero up to sprites.Length minus one is enough.